When I drag a region in the classification benchmark pane to capture part of the screen, the saved image does not always match the selection rectangle drawn during the drag. The capture should cover exactly the outlined area, whichever direction I drag.

On mouse-up the handler ignores the `selector` rectangle drawn during the drag. It recalculates width and height from `e.GetPosition(null)` against `_mouseX`/`_mouseY`, and takes the origin from the minimum of those points. That gives two sources of truth. Whatever sized `selector` during the move can disagree with the release position, so the captured region may drift from the outline. I will use `selector.Width` and `selector.Height` for both the empty-area check and the capture size. The upper-left corner will be the minimum of the press point and the locals `widht` and `height` already in scope. Those locals probably hold the current pointer position, though the names are unclear and worth confirming.

One edge case needs checking. If the user clicks without moving, `selector.Width` may never have been set and could be NaN. A NaN would not satisfy the `<= 0` check, so `FinishCapturing(true)` might not be reached. Tests should drag in all four directions and assert that the captured bounds equal the selector's bounds. A plain click should still abort cleanly.